Several forms open modal dialogs and never dispose of them. Card-holder search, the send-parameters prompt, link and controller searches, and save-file dialogs are all created with new, shown with ShowDialog, and then dropped. Since a form shown modally is not disposed when it closes, each use leaves window handles and other resources alive until the garbage collector gets to them, and in a long-running session these build up. Every such dialog should be released as soon as the caller is done with it. What the user sees and how each form behaves should not change.

In this form, Search_Click creates a CardHolderSearchForm and shows it modally. On OK it reads frm.card_no and frm.card_type, looks up the holder, and fills the fields, the door-group radio buttons, cboAddType and the door selection. If the holder is missing it shows message M033. In the other handler, after the user answers Yes to M162, a SendParamForm is created with AutoSendNew set and shown modally. Neither form is ever disposed. WinForms does not dispose a form shown with ShowDialog when it closes, because the caller is expected to read its properties afterward. Each click therefore leaves a form and its handles behind until finalization.

The simplest fix is to wrap each creation in a using block and put the existing body inside it. That way the caller can still read card_no and card_type from the closed dialog before it is disposed. Calling Dispose at the end by hand would miss the cases where an exception is thrown during the database lookup or the UI updates, and using also covers the early-exit paths. The same pattern applies in the other forms: the link search, the controller search, and the SaveFileDialog instances used for database creation and grid export. In the database case there is an early return when the user declines M137, and using still disposes the dialog on that path. In the card-holder form the logic stays the same: group mode only when door_cod is non-empty and FindString finds it, otherwise individual mode, then ClearAllDoorSelected, SetDoorSelStatus, ShowCtrller and EnableToolItem with the same arguments.

Edge cases: the dialog's properties must be read inside the using block and not after it. Here everything reads them inside, and nothing keeps a reference to frm. For SendParamForm, ShowDialog blocks, so disposal happens only after the dialog closes. The rest of the project probably has more dialogs created the same way, and those still need a search for new forms or dialogs followed by ShowDialog.

A test should confirm that after Search_Click returns with OK, the fields hold the looked-up holder's values and the search form reports IsDisposed. The same should hold when the dialog is cancelled, when the holder is missing and M033 appears, and when the SendParamForm flow completes.